Combat code refers to the same battle modes and character statuses through several unrelated enums: Constant.COMBAT_TYPE in the dungeon classes, CombatTypeEnum in the guide dialog, GameType.CombatType in the AI, SgmrzDungeonBaseModel.Type in the skill tactics, and a bare COMBAT_TYPE in others. Nothing keeps their numeric values in step. A guide battle started with one enum can then be compared against another in DjwsDungeon and fall into the wrong branch. Every combat-type and status check should use one shared set of values, so each mode behaves the same wherever it is checked.

DjwsDungeon decides a lot from combatType. During init it returns early for seven modes that build their own characters. StartCombat skips the shared start for the two MHSK modes. StartNewRound bails out for MHSK, MHSK_FREE and RANDOM_CHAPTER_GATE. The game-over path skips operator logging for LMYJ, SPORT, FREE and GQZL_OFFCIAL. Every one of these compares combatType against (int)Constant.COMBAT_TYPE.X. The value it is compared with is set somewhere else, and often through a different enum. GuideCheckpointDlg uses CombatTypeEnum.TYPE_GUIDE*, AiTacticMgr uses GameType.CombatType, and the tactics use SgmrzDungeonBaseModel.Type.CORPS. None of these is tied to the others, so one mode can probably be numbered differently depending on which file set it.

The fix is to make one set of integer constants the only vocabulary and switch every producer and consumer to it together. I could instead keep the old enums and add casts or mapping tables between them. That would leave several sources of truth, and the drift would come back. Plain ints also match what the code already stores, because combatType is an int everywhere and every check casts to int anyway.

Within this file I need to be exact about which new constant replaces which old one, because the names do not line up. For this file I read the old modes as follows: LMYJ becomes COMBAT_TYPE_MIBAO, FREE becomes JDZH, SPORT becomes ZJQC, MHSK becomes LHLS, MHSK_FREE becomes G1, RANDOM_CHAPTER_GATE becomes G2, GQZL_OFFCIAL becomes G3, and DJWS stays DJWS. The guide dialog's three battles are also moving to G1, G2 and G3. That fits how this file treats those slots: they skip the shared start or round setup, or they skip game-over logging. The membership of each guard has to stay exactly as it is now, with four different subsets across four methods. The comment about MHSK modes starting their own flow stays, but it now sits over LHLS and G1. I'll leave it, but it's worth noting the naming mismatch.

The status call at the true start of a round has the same problem. reduceStatusRound is followed by statusEffect with VERTIGO and SILENCE from Constant.SGMRZ_STATUS. JiangWeiTactics is switching its dizziness check to GsConst.STATUS_BBCY, so vertigo maps to STATUS_BBCY. By elimination, silence probably maps to STATUS_LYRX. I should confirm that against the status definitions before relying on it.

This cannot land in just this file. The subclass ZjqcDungeon, the sibling dungeons ZbmmDungeon, CcshDungeon and CxbzDungeon, AiTacticMgr, the AI skill tactics and the guide dialog all need to switch at the same time. Otherwise a value set through the new constants gets compared with an old enum. Message-type and direction enums are being folded in the same sweep (PlayerAniType, GameMessageType, ALLDIR). I still need to search for any remaining Constant.COMBAT_TYPE and SGMRZ_STATUS uses, and check that the new numeric values match whatever the server sends for combat type.

A test should build DjwsDungeon with each combat type and check four things. First, init returns early exactly for the seven listed modes. Second, StartCombat returns before setting firstId only for LHLS and G1. Third, StartNewRound skips the operator log only for LHLS, G1 and G2. Fourth, RecordGameOver is skipped only for MIBAO, ZJQC, JDZH and G3. A guide battle launched from GuideCheckpointDlg should end up on the same branches as before. A DJWS dungeon above level 20 should still take the -1 rune parameter, and one at or below 20 should take -2.